The envelope curve presentation code sends its requests to the user interaction proxy using bare numbers such as 1014, 1015, 1016, 1017, 1020, 1021, 1022 and 1035. No one reading the code can tell what each request does without looking up the receiving side, and comments that refer to "message 1015" say just as little. I want every envelope-curve request in this presenter to be identified by a meaningful name. The wire values and runtime behaviour must stay exactly the same, so stop, read, write, filtering and stepping keep working as they do now.

Right now this presenter calls UserInteractionProxy.SendMessage with literal ids. When reading or writing is active, stop sends 1016 or 1017. Otherwise, if stepping can be stopped, it sends 1035 with OnContinueAfterStop. The special-record path uses 1011 and 1020. After a device change the device fields are blanked and 1015 is sent. Successful extraction sends 1014 to reset the count to 1. A filtering failure sends 1021 with RecorderState.Idle, and a filtering success sends 1022 to start stepping at NormalRecordSteppingDelay. The numbers themselves are correct. The problem is that nothing at the call sites says what they mean.

The fix is to refer to the named ids in EnvelopeCurveActionIds, which the other envelope-curve presenters and dialogs are also switching to. The mapping is: 1016 is CancelReadCurves, 1017 is CancelWriteCurve, 1035 is StopRecordStepping, 1011 is SpecialRecordGetter, 1020 is WriteSpecialCurve, 1015 is CurveSetIdListGetter, 1014 is SeqRecordTotalCountGetter, 1021 is FilteringByExpression and 1022 is StartRecordStepping. Naming them also shows something useful. The call that forces the recorder back to Idle after a failed filter is the same FilteringByExpression request that the select-curve dialog sends with RecorderState.GUI. That link was invisible when both sides only said 1021.

One alternative would be local private constants in this file. That would spread a second copy of the id table across presenters and dialogs, and the copies could drift apart. A single shared set of names keeps sender and receiver on one definition. Another option would be a comment next to each number. That documents the meaning but does not bind it, so a later edit could change the number and leave the comment wrong.

I leave the generic ids 15 and 23 alone. They are not envelope-curve actions: 15 is sent when nothing is left to stop, and 23 displays an exception. They belong to a different id space, and pulling them into this set would be wrong. The argument arrays, the 9000 code, the callbacks and the order of calls stay as they are. That order matters in the failure path, where the recorder goes to Idle, then the error is shown, then EndUserOperation runs. I also update the comment about blanking device fields so it names CurveSetIdListGetter instead of "message 1015".

The main risk is a wrong mapping. Two ids next to each other are easy to swap, such as 1016 and 1017 (read versus write cancel) or 1021 and 1022 (filter versus start stepping). Every constant must equal the literal it replaces, and it must have a type that SendMessage accepts without a silent conversion. I still need to check how EnvelopeCurveActionIds is declared, whether as integer constants or as an enum that would need a cast. I also need to check that this file's usings resolve it without full qualification, since another presenter spells out the full namespace.

A test should pin the numeric value of each constant used here to the old literal, so the names cannot drift from what the receiving model expects. Beyond that, behaviour tests should check a few things. Stop in reading and in writing mode should send the cancel-read and cancel-write ids. A filtering failure should send FilteringByExpression with RecorderState.Idle before the error message. A filtering success should send StartRecordStepping with true and the normal delay.